GetElements breaks when no QueryCategories handler fills ListCategory. The empty category list still goes into a LogicalOrFilter, which the other GetElements doc comment says throws. With no categories, the call should just return an empty element list.

GetElements builds one ElementCategoryFilter for each BuiltInCategory in ListCategory. It then passes all of them to a LogicalOrFilter and runs that through the collector. ListCategory is filled only by the QueryCategories handlers. If none of them adds anything, categoryFilterList is empty and LogicalOrFilter gets an empty list. The matching method in the other class documents that this throws. The doc comment here only says the filter "gets an empty list", which hides that failure.

The fix I want is to check categoryFilterList.Count right before the filter is built. When it is zero, I return a new empty List<Element>. I could wrap the call in a try/catch instead, but that relies on an exception for a case I can see coming, and it might catch unrelated errors too. I also update the summary to say that no categories means no elements. The sibling GetElements in the other class needs the same guard. A test should call GetElements with no handlers attached and check that it returns an empty list without throwing. It should also check that a single category still gets filtered the same way as before.